In the spawner's unit setup, the loop that copies the spawner's path entries into each new unit's np array keeps its counter in a variable declared outside the loop. That counter outlives the copy for no reason. Scope it to the loop, with no change in behaviour.

Right now, after a unit is spawned and its speedmax, gold and avance are set, an int n is declared and set to 0 before the for loop. The loop then sets n to 0 again and copies np[n] into the unit's unitSC np array for each index below np.Length. So n is set twice and stays in scope after the loop. That invites accidental reuse later in the method and makes the copy harder to read as one self-contained step. I'll declare n inside the for header. The bounds and the body stay as they are.

Before relying on the narrower scope, I still need to check that nothing later in the block reads n after the loop. If something does, that is a real dependency and this cleanup would break it. The existing comment still applies: each unit's np must be at least as long as the spawner's np, or indexing throws. This change doesn't alter that. No new test is needed beyond confirming that spawned units still get the same np values.